The staging helper that builds scenes for tests cannot carry Foban's boss level from the intro through the battle to the defeat. When it fills in FobanIntroScene, it puts the flora container's component on the scene's own object. The scene hides that container, so the hiding lands on the wrong object. FargoTank's prisoners list is also left without the entries its code expects. I want the helper to stage both scripts the way the real scenes lay them out, so that a test can play all five Foban phases, see him fall, and check that the defeat earns and commits story 52.

When a field of a scene script is an engine part other than Transform, Stage currently calls c.GetComponent(ft) on the script's own object. If that returns nothing, it adds the component there. This fits a motor, collider, sound or animation, because those sit on the object itself. FobanIntroScene.containerFlora does not. In the scene it is a container on an object of its own, and the intro hides it. Putting it on the intro's own object probably means the intro ends up hiding itself, or at least hiding the wrong thing. Separately, FargoTank.prisoners needs a fixed count, 3, in the table of list lengths, next to entries like FobanBattleScene.teslaCoils at 4.

I could special-case the field's type, but that would catch every other script that uses the same component type for a part that does belong on the object. A list keyed by "Script.field", called sApart, follows the same pattern as the neighbouring tables (sUnset, sKinds, sValues). It lets me mark exactly this one field. The check goes before the GetComponent call so that nothing is added to the object for it. A marked field then falls through to whatever later branch handles fields that are not on the object. I still need to confirm that this branch actually gives containerFlora a separate object rather than leaving it null. The "body" rule for agents and motors runs first and is not affected.

The test should go through the intro the way a player does: skip it with Tab, so the squad gathers and the battle scene starts. Filo's stand point has to be kept clear of the lava. Then it runs five phases of coils powering up and down with a rocket hit in each. After four phases Foban must still be the battle's boss. After the fifth, the battle drops him and hands him to the next scene. Pressing through the defeat's chat must earn story 52, and the test should check it again after RestoreProfile to show the story was committed.